On the spot trade processing page, the "check and process" action does not respect the client and instrument selection. Depending on which combination of "all" and "selected" is chosen, it either asks to regenerate when nothing has been processed yet, checks against the wrong set of trades, or does not narrow the check at all. All four combinations should behave the same way. Unprocessed trades in the chosen scope get contract notes straight away. Only an already-processed scope should ask for confirmation before regenerating. Regeneration should touch only the chosen clients and instruments.

The check that decides between processing and asking "regenerate?" builds a DataTable named cont and then takes coun from cont.Rows.Count. The selections are handled by separate branches. For selected clients with all instruments, the query reads COMCustomerTrades_CustomerID and filters on both HiddenField_Client and HiddenField_Scrip, even though the user asked for every instrument. For selected instruments, the branch fires only when clients are also selected, and even then it drops the client filter and filters on scrip alone. Nothing narrows the check for all clients with selected instruments.

There is a second cause. Each row is a trade customer ID rather than a contract note value, so the count grows with the number of trades and not with how many distinct note states exist. The code after coun is not in front of me, but it probably treats a single distinct value as "nothing processed yet". Counting trades would then make any scope with more than one trade look already processed and trigger confirmmessage() too early.

My fix is to select DISTINCT COMCustomerTrades_CONTRACTNOTENUMBER in these branches. The client-selected, instrument-all branch will filter on clients only. The instrument-selected branch will run whenever instruments are selected, and will add the HiddenField_Client condition only when rdbClientSelected is checked. That covers both instrument-selected cases in one place. I could add a fourth branch for the missing case instead, but that would copy the long settlement, date, segment and company clause yet again, and these copies have already drifted apart. I still need to read the rest of this handler and the regenerate path to confirm they scope the update by the same selection. If they don't, regenerating would rewrite notes outside the chosen set.

For edge cases: HiddenField_Client is posted as an already quoted list ("'C1','C2'") and HiddenField_Scrip as a bare value, and both pass through QuoteList, so the test should use those shapes. A chosen scope that mixes processed and unprocessed trades should still count as processed and ask first. Trades outside the scope must keep whatever note they had: "-" when never processed, or a manually set value such as 'OLD' after regeneration.

The existing test for this flow worked on one company with two clients and no brokerage, then added brokerage mid-test. I'll turn it into a theory over the four radio combinations. Each run uses its own company and trade IDs derived from a four-character mask string that marks which of four trades fall in scope. There will be three clients, two instruments, and brokerage configured up front. The test should pin down three things. The first ddlaction "1" post returns ALERTSTATUS('17','0') and writes notes only to in-scope trades. A second post asks confirmmessage(). After setting every note to 'OLD', btnregenerate restores notes only in scope and leaves 'OLD' elsewhere.

Because the mask is positional, the Contracts helper has to return rows in trade order. I'll change its ordering from the note value to COMCustomerTrades_ID. That reorders the expected array in the existing spot-processing test, which must then list CN-C1-20260602 first, followed by the two "-" entries.